EWI comments that the Oracle-to-Snowflake translation attaches to output nodes ask for their position in several overlapping ways. The RAISE_APPLICATION_ERROR handling uses one spelling, and other parts of the code use others for what is really the same placement, a comment above the node. We want one consistent placement name used everywhere. That makes warnings land predictably in the generated Snowflake code and keeps the call sites easy to read and maintain.

In the RAISE_APPLICATION_ERROR utilities, three EWIs are attached through ewiProcessor.AddEwiDecoration with CommentPos.PRE. The first is UnrepresentedRaiseApplicationErrorKeepErrors, emitted when there are at least three arguments. The other two are emitted when the exception code is outside the range SnowflakeExceptionCodeRange supports. RaiseApplicationErrorCodeOutOfSnowFlakeRange is written only when the code was read. RuntimeMessageNotAvailableInNonHandlerContext is written unless a read code sits on the Oracle-only boundary. Elsewhere, other callers pass Ahead, At or BeforeBegin to mean placement before the node. The position vocabulary is being consolidated on CommentPos.Above, so these call sites must follow. Whether PRE and the other old names disappear from the enum is something I still need to check. If they go, every remaining use must be moved or the build breaks.

I am only renaming the position argument. The conditions, the issue names, the keep-errors text taken from the third argument's end token, and the exception code strings passed to the out-of-range EWI all stay as they are. The edge cases are unchanged too: an unreadable code still gets only the runtime-message EWI, and a boundary code gets only the out-of-range one. Tests should check that each of the three EWIs is still emitted under the same conditions. They should also check that the comments now appear above the RAISE_APPLICATION_ERROR output, because expected-output baselines probably need updating if Above renders differently from PRE.